The image preview script in the file list breaks when a translated text for "/ImageStoreEPi/Edit/FileList/PreviewFile" or "/ImageStoreEPi/Edit/FileList/NoAccess" contains an apostrophe, backslash or line break. This is common in languages like French. The preview then fails with a script error. These texts should display exactly as translated, whatever characters they contain.

The UpdatePreviewFile script is built by string concatenation. The results of Translate for the preview alt text and the no-access alert are dropped straight into single-quoted JavaScript literals. A translation such as "Aperçu de l'image" ends the literal early, and the whole generated function becomes invalid. A newline in a resource value has the same effect, because a JavaScript string literal cannot span lines. Asking translators to avoid these characters is not realistic, so the output has to be escaped where it is emitted.

I'll add a small static helper beside the existing tooltip-building code and wrap both Translate calls in it. It replaces backslashes first, so the backslashes it adds afterwards are not doubled. Then it escapes single quotes, carriage returns and line feeds. A null translation becomes an empty string rather than throwing. The other values concatenated into this script, such as the RootDir path and the alert calls further down, probably deserve the same look later. A test should render the script with translations containing an apostrophe, a backslash and a CRLF, and check that the emitted literals come out as \', \\, \r and \n.